In the tax list screen, the local variables that hold the tax entry and tax group entry dialogs are named frmCustEntry, as if they were customer forms. This misleads anyone reading or maintaining the tax screen, because it suggests the code opens a customer dialog. The variables should get a neutral name that fits what they hold, in every handler that opens these dialogs. Behaviour must stay exactly the same: the same dialogs open, the same key value is passed, and the grid refreshes afterwards.

The tax list form opens a TaxEntry or TaxGroupEntry dialog in three places. These are the new-tax button, the new-tax-group button, and the edit path. The edit path checks whether the focused row's "MainTaxId" is "1" and then chooses the group or single entry form. It sets PkVal from the row's "TaxId" and calls ShowDialog. Every one of these locals is named frmCustEntry. The name was probably carried over from a customer screen, and it now says the wrong thing about what the variable holds.

I'll rename the local to frmEntry everywhere. I'm not picking type-specific names such as frmTaxEntry and frmTaxGroupEntry. The edit method creates either type in sibling branches of the same method, and one short neutral name reads the same in all three handlers. Each variable is local to its own block or method, so there is no scope clash even though one name is used for two types. Nothing outside these methods refers to a local, so no other file needs to change. The Convert.ToInt16 call, the "MainTaxId" comparison and the FillxGridDetails calls stay as they are.

This is purely a rename, so there is little for a test to add. The project should build. A manual check should confirm that New opens TaxEntry and New Tax Group opens TaxGroupEntry. Editing a group row should open TaxGroupEntry with the correct PkVal, and editing any other row should open TaxEntry. The grid should reload after each dialog closes. I'll also search the file for any leftover frmCustEntry.